Several alert views use vague local names such as objs, param, list, component and num. In the buy-offer alert, the array passed to the alert factory is just called objs. The names should say what they hold, so the Show-parameter contracts are easier to read and keep in step.

In UIBuyOfferAlertView, the static show path builds an object array from the title string, rewards, offerItem and product. It passes that array to UIAlertViewFactory.Instance.ShowAlertGeneric along with the prefab path and the "buyoffer" key. A comment already says the order must match Show(string, List<RewardItem>, PackOfferItem, InAppPurchaseProduct). The array is named objs, though, which says nothing about it being the argument list for Show. I am renaming it to parameters. This is the same name I am giving the matching arrays in UILevelUpAlertView, UIQuestionnaireAlertViewController and UIRankRewardsAlertView, so every ShowAlertGeneric caller reads the same way.

This is a pure local rename. The element order, the factory arguments and the prefab path all stay the same, so runtime behaviour does not change. I keep it to a rename and do not reorder anything or change the factory signature, since that would risk the ordering contract.

No new test is needed. It is enough that the project compiles and that the buy-offer alert still shows its title, rewards and product as before.